When a collection property that is being watched for nested changes is cleared or reset, the items that were in it stay subscribed. The items that end up in the collection afterwards never get subscribed. As a result, change notifications from the new items are lost, and the old, detached items keep raising property changes and probably stay alive longer than they should. Resets need to keep the subscriptions accurate, just as adds and removes already do.

Today the CollectionChanged handler in the recursive property-change helper first re-raises the property change. It then unsubscribes everything in e.OldItems and subscribes everything in e.NewItems. That works for Add, Remove and Replace. On a Reset, though, such as ObservableCollection.Clear, the event carries no OldItems and no NewItems. Both loops fall back to an empty list and do nothing. The cleared items keep their handlers, and anything added through a reset-style bulk operation is never subscribed.

The event can't tell me what was there before, so I will keep my own snapshot. When the listener is attached, I take the enumerable's contents as a list. On a Reset I unsubscribe that snapshot and subscribe whatever the collection holds now. After every change I refresh the snapshot from the collection, whatever the action was, so it never drifts after ordinary adds and removes either. I could instead clear and redo every subscription on each event, but that would churn handlers for no reason on simple adds. A test should fill an observable collection, clear it, and check that changing a removed item no longer bubbles up. It should then add fresh items and check that their changes do bubble up.